Opening a repository item with its associated application fails whenever the open request carries only the item's id and no file path. The item should open anyway, with its path looked up in the repository from that id, so that opening by id works the same as opening by path.

In WindowsManager's open-file handling, the branch that opens an item with its associated application builds a Process and checks System.IO.File.Exists(e.FilePath) before setting StartInfo.FileName. OpenFileEventArgs can name an item by FilePath or by FileId, an IRepositoryResource. When a caller fills only FileId, FilePath is null or empty. File.Exists then returns false, and the item never opens. The simplest fix sits at this one point. Before the existence check, if FilePath is null or empty, I ask the repository for the path with repository.GetArchetypePath(e.FileId.IdentifierAsString()) and write it back into e.FilePath. Changing every caller to fill in the path would spread the lookup around, so I keep it here.

One case still needs a look: if FileId is also null, the lookup throws. The docking types now live in WeifenLuo.WinFormsUI.Docking, so the using directive moves there. The Lanrafen.PelteTo.TypesAndStructures import seems unused now and can go. A test should raise an open request with only FileId set and check that the path is resolved and the process is started.